Four balance tests in the survey test class each build the same DotNetBalanceClass configuration by hand. Each one initialises the base layer, sets the control-area field to 调查面积, registers 地类图斑 as a compared layer, and in most cases also registers 土地权属区. These copies can drift apart when the configuration changes, and the repetition hides what makes each test different. I want the tests to share one setup for this standard control-area balance, and each test to state only what is specific to it. The assertions must stay exactly as they are.

Right now each of the four tests constructs a DotNetBalanceClass and calls InitBaseLayer. It sets BaseLayerAreafield to "调查面积" and adds a CompLyaerConfig for 地类图斑, with AreaField "图斑面积", RegionField "座落单位代码" and BlncUnit "P". Three of the tests then add a second config for 土地权属区 with AreaField "调查面积" and the same region field and unit. The only real differences are in two tests. The order test constructs the object with bOrderByArea = false and adds only the first layer. The region-info test sets BaseLayerRegionName to "行政区名称" between InitBaseLayer and adding the compared layers.

The need is plain duplication. Three to five identical lines per test make the setup hard to read, and a change to the configuration would have to be made in four places. I'll add a private static helper in the test class, something like NewBalance(bool bWithQsq). It returns a balance with the base layer initialised, the area field set and 地类图斑 added, and it appends 土地权属区 only when the flag is true. A boolean parameter fits because the only structural variation is whether the second compared layer is present. I also considered a params array of layer configs, but the two configs are fixed and always come in this order. A flag keeps the call sites short while still making "with or without 权属区" visible. An XML doc comment in the file's own language will explain that this is the control-area balance, with 地类图斑 compared and 土地权属区 following it when the flag is set.

I need to check one edge case: whether moving the per-test settings after the helper changes behaviour. In the order test, bOrderByArea is currently set in the object initializer, before InitBaseLayer. After the change it will be assigned after InitBaseLayer and after the layer configs are added. This is probably fine because meth() is what reads it, but I should confirm that InitBaseLayer does not read or reset bOrderByArea. The same applies to BaseLayerRegionName. It is currently set before the DicCompLayer entries are added and will be set after them. Adding to DicCompLayer is probably just a list insertion that doesn't consult the region name, but it's worth a glance before I rely on that.

Layer order also matters. The region-info test says the difference is taken from the last layer's own parcels, and the write test says only 土地权属区 is modified. So 土地权属区 must stay second in DicCompLayer, and the helper adds it after 地类图斑 to preserve that.

Nothing outside this test file needs to change. The helper is private and static, so it doesn't affect other test classes. The DotNetBalanceClass API is used exactly as before.

The tests themselves already pin down the behaviour, and they should pass unchanged. EachComparedLayerIsBalancedOnItsOwnParcels still expects the 40001/40001/80001/160000 and 80002/80001 results. The order test still runs within the 60000 ms wait and expects 0/0/30000/160000. The region-info test still expects "2 140000 20000" for 330102001. The write test still expects only "：写入完毕！". If any of these shift, it would most likely mean the reordering of bOrderByArea or BaseLayerRegionName relative to InitBaseLayer matters, and I would need to revisit the helper.